The casino tests still drag the saloon street with coordinates for the old wide landscape screen. The game now runs on a tall portrait screen, so that drag no longer reliably brings the casino doors into reach and the tests cannot enter the lobby. The street drag should match the new screen.

Right now both casino tests, the plain one and the one that sets `me.TutorialLevel = BJTutorialLevel.GAME`, run "drag 100 320 600 320". They then wait for a tappable line ending in "] CasinoEntrance" and click it to reach the lobby. Those numbers assume a 960-wide screen with 320 as its middle height. Elsewhere the crosshair now sits at x 320 and the centre tap is 320 480, so the screen is 640 wide and 960 tall. An x of 600 sits near the right edge, and y 320 is no longer the middle, so the gesture probably no longer scrolls the street the way the tests expect.

I still need a drag, because the doors stand off to the right of the street and a direct click cannot reach them. I scale the x values by two thirds, which gives 67 to 400, and move y to the middle height, 480. That keeps the same left-to-right swipe with the same relative length. The same fix is needed everywhere else that drags the saloon street, so every test drags with the new screen's coordinates. The tests should still require the CasinoEntrance tap line to appear and the click to reach the lobby.